The Tentacle Spiker has no test for its full attack cycle. It should burrow toward the King, surface holding something in its arm, and throw it. None of this is checked today, so if it later breaks — for example by never picking up, never releasing, or leaving an object stuck on the arm — nothing will catch it.

I want a test in EnemyTests that follows the Tentacle Spiker through one whole attack. I set it up the way the other tests do: enter "Gate A1" with the spiker, then use Place to put it at x 2.5 facing +z. From it I take TentacleSpikerAttack and ObjectCarrier. The timing of the burrow is not fixed, so I step with bounded loops and not exact counts. First I step while isAttacking stays true, for up to 90 steps. Then I step while it is false, for up to 150 steps. That means the assertion lands right after the next attack begins, and the bounds keep a broken spiker from hanging the test.

After one more step I check two things: the carrier is carrying something, and x is still above 0.5. That shows it surfaced armed and did not slide onto the King. After 0.6 seconds it should have thrown. So isCarrying must be false, and "Arm_Upper_L" must have no children left. The second check matters because an object could be released logically but still stay parented to the arm.